The ERP register screen's display and set code, and the event-log reader, are full of casts that convert values to the type they already have. Examples are wrapping register fields in Byte or UInt16 before formatting them as hex, and casting an error constant to int. These casts make the formatting and bit-combining lines harder to read, and they hint at type conversions that do not actually happen. I want these redundant casts gone, here and in the same style elsewhere in the GUI. Every displayed hex string and every written register value must stay exactly the same.

When the ERP values are read, each register field goes into a text box as hex. The non-extended branch casts Reg.CH_Reg and Reg.CL_Reg to Byte before ToString("X2"), and the other branch also casts Reg.Data_Reg to UInt16 before ToString("X4"). On the set path, Data_Reg is assigned straight from Convert.ToUInt16 and then cast to UInt16 again inside the OR with the ECC byte. In the event-log reader, iHiddenEvt is initialised as (int)DefineNORRATIX.ERR_NONE. These casts are noise if the fields are already byte and UInt16 and ERR_NONE is already an int constant. The code around them suggests they are, but I still need to confirm the declarations.

The confirmation matters because a cast that really narrows is not cosmetic. If CH_Reg were wider than a byte, dropping (Byte) could change what X2 prints for large values. So I will check each declaration before removing a cast, not assume from how the field is used. For Data_Reg, the outer (UInt16) on the OR expression has to stay. Data_Reg OR a byte is promoted to int, and assigning that back needs the narrowing cast. Only the inner cast on Data_Reg itself adds nothing. Likewise, if ERR_NONE turns out to be an enum member and not an int constant, the (int) cast is needed and stays.

I am not making bigger changes, such as rewriting the formatting through a helper or turning the hex-packing expressions into named methods. The aim is readability with zero behaviour change, and a narrow, mechanical cleanup is easy to review line by line. The same kind of redundant cast shows up elsewhere in the GUI: casts on GetInformationBlock results, a cast on a stream length, char literals cast to char, and a cast on a progress calculation. Those get the same treatment in the same pass, each checked against the declared type first.

A test should pin down that the read path produces identical strings for boundary values: zero, 0xFF in CH_Reg and CL_Reg, and 0xFFFF in Data_Reg, in both the extended and non-extended branches. For the set path, it should confirm that the packed Data_Reg value written for a given pair of text-box inputs is unchanged. Beyond that, checking each declared type is the main proof that each removed cast was truly redundant, since dropping a narrowing cast before formatting still compiles.